The PDA driver no longer builds against the current UniversalControl interfaces. The shared enums now use e-prefixed names, the PDA model values are SPDM20A and SPDM30A, and the status interfaces live in a different namespace. The driver should compile again with the same behaviour: the same model branching, run-state edge detection, error-type fallback and audit-trail logging. While doing this, the English audit-trail text for cell functions also needs fixing. Position 1 and extra bits currently look up a resource with an empty name, so the English log lines for them are wrong.

Today the PDA control class refers to names that the framework no longer has. It sets connection, ready, error and run states with Online, Ready/NotReady, Error/NoError and Run/Stop. It branches on EnumPDAType.M20A and falls back to BELRARO when _configData is null. It throws with UCActions.InitializeDevice, logs the no-connect failure as PDA_StandAlone_CommError and logs audit-trail entries as DataAuditTrail. It also uses ErrorDetailData.EnumErrorType.InternalError as the default error type. The Oven driver and the system-check control have the same kind of breakage, and they are moving to eOnline, eReady, eError, eRRun/eRIdle, LogAndAbortSequence and the eLog* log codes. This file should use the same names so the module set stays consistent.

Most of the work is a straight rename, but a few mappings need a decision. Stop becomes eRIdle, and the edge check keeps the same meaning: OnEnterRunState fires only when DeviceRunState differs from oldRunState and equals eRRun. Repeated monitor updates while running still do not write the audit trail twice. For the null-config model default I pick SPDM30A. The download and audit-trail paths only test for SPDM20A, so a missing config still takes the non-M20A branch, just as BELRARO did. The illegal-config throw before _cbm is assigned moves to LogAndAbortSequence, matching the Oven's handling of the same message. The no-connect notification moves to eLogAndAbortSequence. Audit-trail lines use eLogDataAuditTrailEntry in both the full and the M20A variants.

The error-type path keeps its structure. The default becomes Unknown. When ErrorState is not eError, the stored type is reset to Unknown and the method returns. A code whose GetErrorType result is not a defined enum value still falls back to Unknown rather than being cast out of range. I also update the comments that named InternalError so they do not describe a value that no longer exists.

Two compile issues are not enum renames. The status interfaces now live under Calvetix.UniversalControl.UI.StatusInterfaces, which the new StatusUI imports, so the old StatusInterfaces using has to go. The bare NamedStrings reference is probably ambiguous, or fails to resolve, because both the Properties and Resources namespaces are imported. Qualifying it as Resources.NamedStrings.ResourceManager removes the doubt about which resource set the manager comes from.

The cell-function English strings are a real bug. Case 1 calls GetEnString(""), and the default case formats the same empty-name lookup with the bit number. As a result, the English audit text for the variable-optical-path-length function and for extra bits never comes from a meaningful resource. I switch these to CellFunctionString_VariableOpticalPathLength and CellFunctionFormat_Extra. I still need to confirm that both keys exist in the resources with the right text. The format string must also contain a placeholder for the bit number.

Other files still need a look. Anything else in the PDA project that uses the old enum names, including the connection classes and status UI, must follow the same renames. Tests should pin down several things. Repeated updates in the run state call OnEnterRunState once, and only on entry into eRRun. With no active error the stored type is Unknown, and an undefined type value also yields Unknown. A null config reports SPDM30A and takes the non-M20A paths. The English cell-function audit strings for position 1 and higher bits are non-empty and include the bit number where expected.